After a POP that loads PC in the recompiled routine around L_02050DCA, the Thumb state bit in CPSR is set from the wrong value. It uses the link register's low bit instead of the popped address. This can leave execution in the wrong instruction set after an interworking return. The Thumb bit should follow the address actually returned to.

At this point the code has already loaded the return address into _loaded_pc_15 and dispatched through IndirectJump and TailJump. It then rewrites CPSR by clearing bit 5 with the 0xFFFFFFDF mask and ORing in bit 0 of ctx.R14. For a return that pops PC, the interworking state comes from the popped value, not from LR. LR may hold something unrelated by now, or may have been overwritten earlier in the routine. When the two low bits differ, the emulated state ends up wrong.

The fix is to take bit 0 of _loaded_pc_15 instead. It is the value just popped and is already in a local, so nothing else has to change. The mask and the 0xFF write argument stay as they are. I will also correct the comment so it names the popped PC. A test should make the popped PC's low bit differ from R14's and check that CPSR bit 5 follows the popped PC. It should cover both directions, ARM to Thumb and Thumb to ARM. Other places in the file that use the same R14-based pattern after a PC pop probably need a look too.